A report item can only hold its name, place in the tree and schedule today. A user building a report cannot keep which events it filters, which columns it shows and in what order, how it sorts, its chart, its layout and target folder, or its paging and splitting limits.

ReportHeader currently carries the tree data, the item type and the schedule (ScheduleInfo and RealScheduleInfo), but nothing about what the report actually produces. The report dialog has to read and write a filter, a column list, a sort column and direction, chart and generation settings, a template and a target folder, and split or page limits. It needs a place on the header to keep these so they survive a later properties dialog. I add them as plain public fields, matching how RealScheduleInfo is declared. Restrictions reuse Filtering.FilterLine rather than a whole Filter, because the report keeps only the conditions and not a filter's name. Both lists start empty, so new code never meets a null. IsSortAscending defaults to true. TemplatePath and TargetPath use null to mean the default layout or folder, and I document that.

ReportColumn, ReportChart and ReportGenerate still have to exist with the members the dialog uses. Saving and auditing probably need to carry the new fields too. Tests should check that the columns keep the list view's order, and that sort, chart and schedule are stored after OK.